The steering controller lets the front wheels go past maxSteerAngle when gainFactor is not 1. The clamp and the "alpha" log look at the raw angle, but the wheels get the scaled one. The left/right check for the turn centre also gives the same answer whatever ICR it is given, so turns can go the wrong way. The steer angle should be scaled once, logged and clamped as the wheels see it, and the side should follow the actual ICR.

Right now, in both branches of the steering update, I take computedAlpha straight from ComputeAlpha and give each front wheel computedAlpha * gainFactor. The log and the clamp that follows (`computedAlpha > maxSteerAngle`, and the comment says it clamps to ±maxSteerAngle) still work on the unscaled number. So with a gain above 1 the wheels can go past the limit. With a gain below 1 the clamp can fire when the wheels were within range. The simplest fix is to fold gainFactor into computedAlpha where it is computed. Then the wheels, the debug log and the clamp all see one value. I'd rather do that than multiply by gainFactor again in every comparison and every clamped assignment.

isPositiveAngle is the other problem. It overwrites its icr parameter with worldToLocalMatrix * transform.position. That makes the argument useless. Matrix4x4 times Vector3 also goes through a w = 0 vector, so the translation is dropped. The result depends only on the car's own pose and never on where the turn centre is. I'll map the passed-in ICR with MultiplyPoint, which includes translation, and read the sign of its local x. That gives me which side of the body the centre lies on.

The trailer controller has the same gainFactor ordering and the same isPositiveAngle body, so it needs the same two fixes. Tests should set gainFactor explicitly. With a gain other than 1, a test should check that the wheel angle ends up inside ±maxSteerAngle and equals the scaled angle when it is below the limit. It should also check that isPositiveAngle flips when the ICR moves from one side of the car to the other.